Creating a PLC request handshake blocks the caller, because it loads its handshake group from the current OPC server synchronously. If that load throws, for example because the server is unreachable or the group name is wrong, construction fails for whoever created the object. Construction should return immediately, load the group in the background, and log failures instead of throwing. Separately, a data-change batch that does not include the request tag must not be read as "request went OFF". At the moment such a batch fires a false request-off signal.

Today the PLCRepuestHandshake constructor reads Server.Current. It finds the Device.Group named "PLCHandShake" plus the handshake name across all channels, builds a Group, hooks Group_DataChange and calls InitLoad, all inline. Any exception in that chain escapes the constructor, and the caller also waits for the OPC load to finish.

I will capture Server.Current into a local first, so the background work uses the server that was current at construction time and not whatever Server.Current becomes later. Then I move the lookup, the Group construction, the event hookup and InitLoad into a Task.Run, with a catch that writes to Log.GetIns().WriteErrorLog under Log.LogType.OPC. That needs System.Threading.Tasks and Common imported.

One consequence is that the group field is assigned later, on another thread. Any method that touches group right after construction could see null. Those call sites still need a look and should probably guard for it. If FirstOrDefault returns null, whatever the Group constructor or InitLoad throws now only gets logged, which is the intended behavior.

In the data-change handler, TryGetValue on RequestName leaves requestValue false when the key is absent. A partial update that lacks the request tag then satisfies isGetRequestOFF && !requestValue and raises requestOFF spuriously. I will keep the TryGetValue result and require it before treating false as a real OFF.

Tests should check three things. Construction returns without throwing when the group is missing. A change batch without the request tag leaves the pending request-off untouched. A batch with the request tag false still triggers it.